The obstacle generators in the Santa run screen are hard to read and easy to break. Their random sprite picks use local names that don't match the slots they fill: the value called "Two" goes into slot Three, and "Three" goes into slot Two. The locals also look almost the same as the generator method names, so they are easy to confuse. I'd like the picks named after the slots they fill in every generator, so the code says what it does. Gameplay must not change: for the same random seed, every slot should still get exactly the same sprite as it does today.

Each obstacle generator (ObsticalOneGenerator, ObsticalTwoGenerator, ObsticalThreeGenerator, ObsticalFourGenerator and ObsticalSevenGenerator) starts by drawing up to three values with Random.Range(0,3). It stores them in locals named ObsticalOne, ObsticalTwo and ObsticalThree, then uses them to index townsObtions or treeObtions for the One_/Two_/Three_ images. The mismatch is in the wiring. The first draw goes to slot One, but the second draw, ObsticalTwo, feeds the Three_ image, and the third draw, ObsticalThree, feeds the Two_ image. This holds in every branch, including the five-way townRailway layout in the second generator. The names also echo the method names and the obsticalThree field closely, so anyone reading the code is likely to assume slot Two uses ObsticalTwo and "fix" it the wrong way.

I want each local named after the slot it indexes: oneIndex, twoIndex and threeIndex. The detail that matters is the order of the Random.Range calls. To keep behaviour identical, the second call must still end up in slot Three and the third call in slot Two. One option is to keep the declarations in their current order and swap which names the slots read. The cleaner option is to declare oneIndex, then threeIndex, then twoIndex, so the draw order is preserved and every slot reads its own name. I prefer the second. Renaming only the locals and leaving the declaration order alone would quietly swap which random value lands in which slot. For a true random stream that probably wouldn't be noticed, but under a fixed seed it would change the output, and that is exactly the kind of silent drift this cleanup should avoid.

ObsticalFourGenerator has a wrinkle. Its middle slot is always the land sprite, so the old ObsticalThree value was drawn and never used. After the rename that becomes twoIndex, which is still declared and still unused. I'll keep the draw rather than delete it. Removing it would shift the random sequence for anything that draws later in the same frame, and that goes against the no-behaviour-change goal. It may draw an unused-variable warning, which I can live with. ObsticalSevenGenerator draws only one value, so it just gets oneIndex.

No other code needs to change. These are method-local variables, so nothing outside the methods can refer to them. I'll still search the project for the old names to make sure none of these methods is partial or generated elsewhere. The tree, townRailway and land logic, the SetNativeSize calls, the coin activation and the sound and tween calls all stay as they are.

I'm not touching any edge cases here. Random.Range with integer bounds 0 and 3 yields 0 to 2, so townsObtions and treeObtions need at least three entries. That requirement is the same before and after. Whether the arrays are always that long is a separate question that still needs a look in the scene setup.

A useful test seeds Unity's random state, runs each generator, and records the sprite on every One_, Two_ and Three_ image (and their _T, _U, _V and _S counterparts). Comparing those results against the current code for several seeds, and across each branch of tree and townRailway, proves the assignment is unchanged. It should specifically confirm that the Two_ slot still gets the third draw and the Three_ slot the second.